Under Mono, once a choice is made in the mismatch dialog (matches, merge, all config or cancel), the dialog disappears but the main window stays disabled, and the user cannot go on. Choosing any button should hide the dialog, record the choice, end the modal wait, and give the owner window back, the same as on .NET.

Each button handler in formMismatches puts its choice string ("MATCHES", "MERGE", "ALLCONFIG", "CANCEL") in Tag and then calls Me.Hide(). The caller probably shows the form with ShowDialog and reads Tag once it returns. On .NET, hiding a modal form ends ShowDialog. Under Mono, Hide alone leaves the owner disabled, so the application is stuck behind an invisible dialog. Calling Me.Close() instead hides the form and ends ShowDialog with the owner enabled again, on both runtimes.

I keep the Tag-based protocol as it is. Setting DialogResult would mean changing the caller, and Close is enough. One risk is that the caller reads Tag after the form has been closed. A form shown with ShowDialog is not disposed on Close, so Tag should still be readable, but I still need to check how the caller uses the form afterward. I will update the class comment to explain why Close is used. A test should drive the dialog under Mono, click each button, and assert that ShowDialog returns, Tag holds the expected value, and the owner is enabled again.